Calling PlayMusic while music is already playing should replace the current track right away with the new clip. Today the switch can fail and the new clip can be ignored. A game that changes background music by name, including restarting the current track, depends on this working.

PlayMusic already knows that Play refuses a second "_music_" entry, so it tries to clear the old one first by calling StopMusic() when IsSoundPlaying("_music_") is true. StopMusic is probably built to end music for the caller, possibly fading or deferring the removal, rather than to drop the entry at once. If the entry is still registered when Play runs on the next line, the duplicate-ID check skips the new clip. The new sound manager leans on this path: PlayBGM with restart true, and unmuting through IsMusicMute, both go through fgAudio.PlayMusic when the music loops and expect the new clip to start. So both PlayMusic overloads should call OnAudioRemoved("_music_") directly. That clears the entry immediately, and StopMusic stays unchanged for its callers, including StopBGM and FadeOutBGM.

I still need to check that OnAudioRemoved also destroys or releases the old source. Otherwise two "_music_" objects could exist, and GameObject.Find in the manager's MusicSource could pick the wrong one. I also need to check whether IsSoundPlaying reports paused music, because a paused track may bypass the removal. A test should play clip A, then immediately call PlayMusic with clip B, and check that B is playing and only one music object remains.